The oscilloscope panel code does not build against the current settings and Windows Forms types. The math channel is now selected with a math-mode setting rather than an on/off switch, and the "current data" option for the live trace has a different name than the one the panel uses. There is also a name clash on `Orientation`. The panel should compile again and keep its behaviour: the math trace is visible whenever any math mode is chosen, and the channel title colours follow the live acquisition as before.

The panel still compares `settings.ChMath` against `OnOff.On` in three places. These are the settings-changed handler for "ChMath", the branch that restores trace visibility, and the persistence loop that sets `curveMath[i].DoDraw`. `ChMath` is now of type `OscilloscopeSettings.ChannelMath`, so those comparisons no longer type-check. Elsewhere it is tested against `ChannelMath.None`. The meaning I want is "math is active", so I will write each test as `!= ChannelMath.None`. Checking against one specific mode would hide the math trace for every other mode. Other code around here now tests `== ChannelMath.None` rather than `== ChannelMath.Off`, so I'll use `None` here too.

The "CurrentData" handler casts the setting value to `CurrentDisplayData` and compares it with `Acquisition`. That enum value is now named `LastAcquisition`, which also matches the `LastAcq1Color`/`LastAcq2Color` colours that branch applies. This is a rename, and the colours assigned do not change. The file also imports a namespace that pulls in another `Orientation` type alongside `RaltaLia.Windows.Forms`. I'll add a using alias that points `Orientation` at the RaltaLia one, so the existing uses resolve without changing each call site.

Some edge cases need watching. The visibility-restore branch only ever sets `graphicPosTraceMath.DoDraw = true`, so a math position marker left visible from earlier is not cleared there. I keep that behaviour as it is. The persistence loop also requires the format to be `FormatTypes.Normal`, and that part is unchanged. A test should confirm two things: a standalone panel loads without error, and setting `ChMath` to a non-None mode makes the math curves draw in Normal format while None hides them. Related fixes in the same module, such as `OnOff.ON` to `OnOff.On` and the `FormatTypes` renames, probably still need a check elsewhere too.